The SOF button on the attendance screen has no test showing that it opens a list of the recorded SOF entries. Staff rely on that list to review incidents, so a test is needed that pins down that each entry appears with its client's name and note.

The attendance form has a button, button9 by its unclear designer name, that opens the SOF list. The window's grid, gvList, is bound to a table from the SOF service. That table has the columns Id, Date, Client and Note, newest first, and the client name is built as last name, comma, first/middle name. Nothing in this test class exercises that path yet. The grid's contents and the service's query could drift apart without anyone noticing.

I will insert one sofs row for client 1, open the form, and arm a dialog hook that captures the single grid row. Then I click the button. I will skip the first two cells, Id and Date, and compare the rest to "Smith, John" and the note. That avoids depending on date formatting or the generated id. Using Single() also checks that the one inserted row is the only one listed.